The stage-list loop in SelectPuzzleUI calls its per-stage position `index`, while the stage code around it says `idx` (`stageIdx`, `firstStageIdx`, `IdxForDailyPuzzle`). The names should match so the row-building code reads like the rest, and the list must behave exactly as it does now.

For each row, the inner loop works out a stage position as i * StageManager.StageInRow + j. It hides the item once that position reaches stageSet.stages.Count. Otherwise it calls Init or InitAd depending on rowShow and adds the item to stageButtons. In the tutorial it plays the shine on position 0 of "THE EARTH". The logic is fine, but the local is named `index` while StageManager and the row code use `idx`. I rename the local and leave all else alone. This is a rename only, so every use has to change together: the bound check, both Init calls, the stages lookup and the tutorial check. If any use is missed, the build fails. I am not renaming other locals in this file now, to keep the change small.

Nothing should change at runtime. A test should fix the row edge case. A theme with 7 stages and StageInRow of 5 should show two items in its second row and hide the other three. The first EARTH stage should still shine during the tutorial.